When I tick the option to clear cookies and save, the settings are saved with no cookie collection at all instead of an empty one. Clearing cookies should leave an empty set of cookies, so that later code reading the saved settings gets an empty collection rather than nothing.

The save command builds a new SettingModel from the view model's current properties and passes it to SettingInfra.Save. When _clearCookies is set, Cookies is assigned null; otherwise the held Cookies collection goes through. A null there probably forces every reader of the saved model to null-check before enumerating, and it may also serialize differently from an empty collection. That depends on SettingInfra and the consumers, which still need a look. The intent of "clear" is "no cookies", and an empty collection says that directly.

The narrowest fix is to pass a new empty Dictionary<string, string> in the clear case and keep the held Cookies otherwise. Adding null checks to every consumer would be the alternative, and it is broader and easier to miss. I will also update the comment above the save to match. A test should pin down that saving with ClearCookies checked passes a non-null, empty Cookies to Save, and that saving unchecked passes the existing collection through unchanged.